The projectile trail renderer keeps a static record of the last position of every projectile it has seen, and it only forgets them when trails are turned off. Over a long session this grows without bound. Stale entries should be dropped once nothing is being drawn and when the renderer goes away.

Right now `_lastProjectilePositions` is a static dictionary keyed by projectile `Guid`. It is cleared only on the disable path. Each new projectile adds an entry and nothing removes it per projectile, so the map keeps growing across a play session. `Dispose` clears `_segments` but leaves both the static map and `_instance` alone. That means a disposed renderer stays referenced and its data lingers into the next registration.

I don't want to track per-projectile lifetimes. Instead I'll clear the map whenever the render pass finishes with `_segments.Count == 0`, after the line width is reset to 1. If no live segments remain, no trail needs continuity. The worst case is that a projectile still in flight loses one segment before its trail resumes. `Dispose` should also clear the map and null `_instance`, but only if `_instance == this`, so a newer instance isn't wiped. A test should check that the map empties once all segments expire and after disposal.